Several document actions in the customer window need rework. Serving selected orders as a delivery note runs a generic yes/no confirmation and transfers everything as is; the user cannot say how much of each line is served. When invoicing delivery notes with "Revisar vencimientos" ticked in the confirmation dialog, the user never gets to check each invoice's due dates before receipts are created. The action names for quote-to-order and undoing an invoice also need to match the view model's clearer operations. The buttons should give the user these choices.

Today each document button in the customer window is wired through EjecutarTransformacionDocumentosAsync. That helper shows a title and a question, then runs a synchronous call on ClientesViewModel that returns a message string. Traspasar Pedido calls TraspasarPedidoSeleccionado and Traspasar Albarán calls TraspasarAlbaranSeleccionado. Deshacer Factura calls UnfacturarSeleccionado. Facturar first asks through ConfirmarFacturaWindow. It then picks the section: a blank SeccionDocumentoModo falls back to AppSession.SeccionPedidosCli, and anything else is trimmed. Finally it chooses FacturarAlbaranesSeleccionadosAutomatico or FacturarAlbaranesSeleccionados, depending on AppSession.RevisarVencimientosAlFacturar.

The invoicing issue is that the flag only selects between two synchronous view-model paths. Nothing lets a window step in while receipts are being generated, so the user cannot look at due dates invoice by invoice. The confirmation window already writes its "Revisar vencimientos" checkbox straight into that flag. The interactive review belongs at the point where receipts are produced, not as a separate branch chosen up front. I'll move invoicing to an async FacturarAlbaranesSeleccionadosAsync on the view model. Before calling it, I'll give vm.GeneracionRecibosService a RevisorVencimientosAsync callback that opens MostrarRevisionVencimientosAsync for each invoice number and its receipts. The service, not the button, then decides from the flag whether to call it. I could keep the two-method split and add a third overload with a callback, but that would make the window pass flags around. The callback keeps the window responsible only for UI.

Section selection also moves out of the handler. The new async method takes no section, so the view model has to reproduce the current rule itself: blank or whitespace falls back to the session's order section, and otherwise the value is trimmed. That still needs a look when I write it. A test should pin " A " becoming "A" and an empty mode falling back. If cancelling the confirmation returns early before the reviewer is set, that is fine. Assigning the callback on every click overwrites the previous one. It also keeps the closure tied to the current window instance rather than a stale one, but I need to check that the service instance isn't shared somewhere that outlives the window.

For serving orders I'm dropping the generic confirmation. A yes/no box on top of a window that already asks for quantities would be a redundant second prompt. TraspasarPedidosSeleccionadosAAlbaranAsync will open AceptarPedidoWindow, which asks for the quantities served and shows its own result message. The handler must not show another message after it, or the user sees two. Quote-to-order and undo-invoice keep the generic helper. They switch to TraspasarPresupuestosSeleccionadosAPedido and DeshacerFacturaSeleccionada, names that say what is being converted into what. The old view-model methods have to be renamed or replaced to match, and any other callers updated.

Edge cases include no selection and mixed sections across the selected delivery notes. Both are probably already validated inside the view model, but I'll confirm that the async invoicing path keeps those checks. The reviewer also needs a way for the user to cancel partway through. What receipts get created in that case depends on what GeneracionRecibosService does with the callback's result.

Tests should cover these points. With the flag on, the reviewer is invoked once per generated invoice. With it off, it is never invoked. Cancelling ConfirmarFacturaWindow produces no invoice. The section fallback and trimming behave as before. The renamed quote and undo operations return the same messages their predecessors did.